The wonder/king test proves that a crowned player can rename the kingdom. It does not yet check the rest of what the king can set, or what the map shows about the throne afterwards. It should also confirm two more choices, the kingdom's flag and the throne's castle portrait. Each choice must reach the server, be stored in the wonder data, and come back. Then, from the throne's tile on the map, the throne's info popup should list the king in its hall of fame. The test must still clean up properly even when it ends on the map.

Today the test crowns the player, opens the wonder settings panel and renames the kingdom. It checks that wonder:changeKingdomName carries the new name and that DB_Wonder and the world state section agree. Its finally block closes popups and two dialogs, uncrowns the player and waits two frames. Nothing covers the flag or portrait slots on the same panel, or the hall of fame that a king should appear in.

I'll extend the same test rather than start a new one, because the crowned state and the open panel are already set up. For the flag, I reach into the panel's private "flags" list through Scene.Field, pick the slot whose serverStoredId is 2, click it, and confirm the DoubleButtonPopup by pressing its right button. I find the last active popup, since earlier ones may linger. I then assert that wonder:changeKingdomFlag sent flag 2 and that DB_Wonder.Get(1).FLAG became 2. Castles work the same way through the "citys" list. Index 2 should send portrait 3, which I assert against PORTRAIT. I count received messages before each click, so I only read the send that the click itself caused. Afterwards I close the popup and both dialogs so the map can be entered cleanly.

For the hall of fame, I enter the map, click the throne's tile at (1, 108, 190) and open its description button on KingdomTouchCircle. I wait until WonderStatePopup's bar has selected index 0, so I know the popup has settled before I switch tabs. Then I press the tab button at buttons[4]. The code comment calls this the third tab, so the button index and the tab's position probably differ, and this needs a look against the bar's layout. That press should send wonder:loadKingHistory with target_world_id 1. The grid should then hold a WonderKingItem whose userName matches the player's.

The cleanup needs more work. The test now ends in PVP mode, and Crown(false) plus the closed dialogs may leave the next test stuck on the map. So in the finally block, after closing the UI, I leave the map only when CurrentGameMode is PVPMode. A failure before EnterMap then won't call LeaveMap needlessly. The last assertion, that the logged errors hold no "Exception", still runs after the new steps, so it also covers the flag, portrait and history flows.